On the ESIM364, reading the configuration fills in the RF node records, but the page's RF list never appears. The 264's read shows its RF manager with the paired sensors. The 364 should do the same, so users can see and manage its RF nodes after a read.

E364RFlistRefresh walks RFlist, the 32 node records of 32 bytes at 6892 (rfControls). It renews every node whose id does not start with "00" in the page's RF window. Nothing ever brings up that window for the 364, so the renewed entries stay hidden. The 264 path, RFlistRefresh, shows the RF manager first. I mirror that by calling PrepareAndShowRFManagement for SelectedDevicePage with owner 14 before the loop.

I reuse the existing helper rather than toggling Visible on each RFManagement myself. That keeps the setup the same as the 264's. The owner value 14 has to match what the 364's RF modules use as DeviceOwner. I still need to check that the helper is safe to call on repeated refreshes. The test should read the configuration with a paired sensor and assert that some entry in RFlist has DeviceOwner 14 and is Visible. The doc comment should say the list shows the RF manager.